Several members of the partial class DralaVanPaz are misspelled: the bomb sound handles use "Bom", the log of the multi-colour crossing multiplier uses "Malti", and the multiplier field itself uses "Closs". These typos make the code harder to search and read, and they invite mismatched spellings whenever someone adds code. Rename them to the correct spellings across every part of the class. Behaviour must not change, and the server log key "matagi_malti" must stay exactly as it is so that the backend still receives the same parameter.

The class is partial and spread over several files, so each misspelled field is declared in one place and used in others. In this file the sound setup assigns seBomAppearData and seBomData from the AppearBomb and UseBomb resources, and the log builder joins aLogMatagiMalti into the "matagi_malti" parameter. Other parts of the class add addScoreMultiColor to and subtract it from scoreMultiColorCloss, reset scoreMultiColorCloss to 1f, push it into aLogMatagiMalti, and clear that list. Nothing here is a logic bug. It is only naming, which is why these should be plain renames with no other edits.

I rename the identifiers and leave string literals and enum values alone. In particular the dictionary key "matagi_malti" keeps its spelling, because the server probably depends on it, and changing it would silently break the log upload. The eSeResource names AppearBomb and UseBomb are already spelled correctly. The declarations of seBombAppearData, seBombData, aLogMatagiMulti and scoreMultiColorCross, plus any place that plays the bomb sounds, live in other parts of the class and must be renamed at the same time or the build fails. I still need to search the whole project, including any code outside the class, for the old names, and check that no serialized field or string-based lookup uses them. Renaming a serialized field would drop its saved inspector value.

Since this is a pure rename, the compiler does most of the checking. Beyond a clean build, a test should confirm that the log parameters still use the key "matagi_malti" with the same comma-joined values, and that the bomb appear and use sounds still play.